Each test class carries its own private copies of the reflection helpers Call and Field, and the copies differ. Some find only non-public instance fields, some ignore statics, and all pick the first overload by name and argument count. Tests should share one consistent way to reach the program's private handlers and fields.

Right now SettingsTests, ViewerTests, HelpSystemTests, MainWindowTests, SearchCompareTests, ArchiveTests, StartupBrowsingTests and SecurityTests each define Call, and all but ArchiveTests and StartupBrowsingTests define Field. The binding flags drift between copies. SettingsTests' Field looks at public and non-public instance fields, while the Viewer, HelpSystem and MainWindow copies look at non-public only. None of them reach static members. Every Call takes the first method whose name and parameter count match. When a handler has overloads of the same arity, the wrong one is invoked or the Invoke throws. SecurityTests also relies on an Any constant that it needs to keep or drop.

I'll put one internal static class Reflect in its own file and pull it in with "using static Reflect" in each test file. That keeps call sites like Call(form, "OnOptionsClick", ...) unchanged. The class uses a single flag set that covers instance, static, public and non-public members. Call also filters candidates by argument type: a null argument matches any parameter, and by-ref parameters are checked against their element type.

SettingsTests' Call returned void. The shared one returns object, which is harmless for existing callers. SearchCompareTests' All constant becomes dead and goes. After this, the usings for System.Reflection and System.Linq in the test files may be unused and still need a look. The suites should keep passing unchanged. A test worth adding would call a handler with two same-arity overloads and check the right one runs.